When the server resets an equipment item, it keeps stale derived data from before the reset: enhance and breakdown tables, star-up and breakdown settings, the description, star cache, promote cost and fighting power. The reset item should show values that match the server's fresh state.

Right now OnServerResetEvent only calls SetInitialData with the equip ID, SID, level and role SID from the server's EquipClass. The summary comment on SetInitialData says outright that cached tables and the description are not cleared there, so they keep earlier values after a server reset. The fields m_lanrerel_EnhanceData, m_lanrerel_BreakdownData, m_lanrerel_starUpSetting, m_lanrerel_BreakdownSetting and m_cache_description are probably filled lazily on first use. That means a reset to a different ID or level keeps serving the old data. The same goes for m_cache_forStar, m_promoteCost and m_fightingPower.

I clear these in OnServerResetEvent rather than in SetInitialData. SetInitialData is probably also used at construction, and the reset path is the only one with stale state. I set the tables and description to null, the star cache and promote cost to 0, and fighting power to -1. I'm assuming those are each field's "not computed" sentinel, and that still needs a check against the lazy getters. I'll also update the comment. A test should reset an equip to a new ID or level and assert that the description, fighting power and cost reflect the new data.